The race clock and the target-time label show a wrong fractional part. At 65.25 s the clock reads "01:06:50s" instead of "01:06:25s", because the last field is not the hundredths. The clock also drops the leading zero, so five seconds shows as "00:05:0s". Both labels should show the hundredths as two digits, so the times are correct and read the same.

Today `GameManager.Timer` works out `MilliSec` as `Mathf.CeilToInt(TimeInSec*1000)%100`. That takes the last two digits of the milliseconds, not the hundredths, so 65.25 gives 50. It then formats the value with "0", so a value under ten shows as one digit. `LevelInfo.Set_Timer` has the same *1000 error for `Text_TargetTime`, although it already formats with "00". The fix is to scale by 100 before the modulo in both places, and to format the clock field with "00". I don't want a separate helper here: the two call sites already share the same min/sec layout, and the smallest change keeps them matching. The minutes and seconds still come from the ceiled whole seconds. One thing to watch is that `Text_CurrentTime.text` is also saved as the best-time string, so records stored before this change will be in the old format.

The tests should pin this down. The race test's five-second reading changes from "00:05:0s" to "00:05:00s". The clock test becomes a test of both labels. Setting `LevelStarTimes[1]` to 29.25 and calling `Set_Timer` should give "00:30:25s". 65.25 should give "01:06:25s". 3.07 should give "00:04:07s", which covers the zero padding; it probably also exposes float rounding under the ceil, so that case is worth keeping.